Xerox supply names come out wrong in the printer monitor. When the description says "Genuine Xerox" with capitals, the name is cut at the wrong spot. In one branch the part number is measured but never saved. In another, it keeps a leading comma and shows up as "(, 006R…)". The wanted outcome is one clean format everywhere: the supply name followed by its part number in parentheses.

In the genuine-xerox branch, the check uses `suply.Description.ToLower().Contains("genuine xerox")`, but `start` is taken from `IndexOf` on the original-case string. With "Genuine Xerox", `IndexOf` returns -1, so `start` becomes a fixed offset unrelated to where the phrase sits, and the slice is wrong. I'll use the lowercased string for `IndexOf` as well, so the search matches the check. That branch also adds `" (" + suply.PartNumber + ")"` to the description. I'm dropping that and keeping only the trimmed text after the phrase. I still need to check how `PartNumber` is set on that path; this is probably where the doubled or empty parentheses come from.

In the branch that finds `start` and computes `lenght = IndexOf("(") - start`, the length is never used, so no part number is stored. I'll take the substring there, trim it into `PartNumber`, and rebuild the description as the text before the first comma plus the part number in parentheses. In the comma-split branch, the comment says the comma "is stripped further down", but the next statement puts `PartNumber` straight into the description with the comma still there. I'll start one past `LastIndexOf(",")` and trim.

Edge cases still to check:
- The new rebuild slices to `IndexOf(",")`, so it assumes a comma exists.
- `lenght` goes negative if no "(" follows `start`.

Tests should cover:
- Mixed-case "Genuine Xerox" descriptions.
- A comma-separated description, checking that `PartNumber` has no comma or spaces.
- The parenthesised form, checking that it now fills `PartNumber`.